The processing-settlement register, reached through the GetProcessingSettlement action of RegisterBLL, has no test. It should show, for a chosen settlement document, the original document it closed (number, transaction type code, item, quantity, party branch), the first allocation against it, and the allocation that came after that. Nothing checks that today, so a regression in the query or in the field mapping would go unnoticed. I want the existing dyeing-chain scenario (indent, then order, then receipt) to cover this report as well. The fixture should also seed whatever reference data the report needs to fill those columns.

The test class already has a DyeingChain fixture that seeds a party branch, a designer user, fabric and yarn items, and an indent/order/receipt chain. It clears its own rows first, so it can run again on the same database. The indent report test that uses it reads the chain back as DYI/78 with follow-on documents DYO/1 at -60 and DYR/1 at -55. GetProcessingSettlement has nothing exercising it. It returns transaction type codes for the document itself, for the first allocation, and for the second allocation. The fixture never inserts rows into MBIZTRANSACTIONTYPE. With no matching types, those code columns would come back empty or null, or, if the query uses inner joins, the row would probably drop out entirely.

So I extend DyeingChain rather than build a separate fixture. I add three transaction types, 15781 DYI "Dyeing indent", 15782 DYO "Dyeing order" and 15783 DYR "Dyeing receipt". Each uses its own id as BIZTRANSACTIONCLASSID, with OUID 1 and PERIODID 1. Their ids are in the same 1578x range as the other fixture keys. Following the fixture's existing pattern, I delete those three ids before inserting, so reruns don't hit key violations. I still need to check that the ids I pick line up with the transaction type and class references the fixture's document rows actually carry. If they don't, the codes won't resolve. Adding the types here also touches the older indent test. It shouldn't change that test's result, but I'll rerun it to be sure.

The new test runs GetProcessingSettlement with paging "0" and "10" and a DocumentId criterion of 15782. That is probably the document the settlement is keyed on; I'll check that against the seeded data. It asserts a single row through StockReportRows.Fields. The row holds DocumentNumber DYI/78, BIZTransactionTypeCode DYI, ItemCode YARN79, DocumentQuantity 100 and PartyBranchName "Dyer 78 branch". For the first allocation it holds AdjBIZTransactionTypeCode DYO, AdjDocumentNumber DYO/1 and AdjQuantity 60. For the second it holds DYR, DYR/1 and 55.

Asserting exactly one row also pins that the filter and the joins don't multiply rows. I want the test to fix a few other things too. The quantities here are positive, unlike the negative N1/N2 values the indent report shows. The second allocation must be the receipt that followed the order, not a repeat of the first. The branch name must come through from MPARTYBRANCH. The test name says it directly: the report gives the allocations the settlement document closed, together with what came before.